Looking up an IBGE city by its exact name and state never finds anything. The WHERE clause filters on a name column other than the one the query orders by. The lookup should match on the municipality name column so that an exact city name and state return the stored city.

The exact-name lookup builds its query from sqlTable and filters with C.NOME = the escaped cidadeNome and C.UF LIKE the escaped estado. The same statement orders by C.NOMEMUNIC. That makes NOMEMUNIC look like the real municipality name column. C.NOME is probably not the column holding the city name, or it holds something else, so the equality never matches and FirstOrDefault comes back null. The fix is to filter on C.NOMEMUNIC and keep the UF condition and the ordering as they are. I still need to check that sqlTable aliases the city table as C and that NOMEMUNIC exists there.

The comment above the query says that here, unlike the other lookups, the name and state are not accent-stripped or upper-cased. I am not adding normalization, so callers still have to pass the stored form. A test should insert a city with a known NOMEMUNIC and UF, call the lookup with that exact name and state, and get that city back. A second case should pass a name that differs only in accents or case and get null, so the exact-match contract stays clear.